Pages in the embedded browser hang when they fire certain JavaScript dialogs. A beforeunload prompt is suppressed, but the page then never finishes unloading. An ePlus dialog that tries to start a timer under a name EventReportManager already knows is skipped, but the page stalls waiting for it. Sequential lookups also never reach the caller. All of these should complete normally so pages keep working.

In OnJSBeforeUnload I return true to suppress the unload popup, but I never touch the callback. With CefSharp, returning true means the handler has taken ownership of the dialog, and the callback has to be invoked or the browser waits indefinitely. The same happens in OnJSDialog's duplicate-timer branch: when EventReportManager.HasEvent(tokens[1]) is true I return true, which skips the log line and the new timer start, but the dialog is left hanging. The fix is to call callback.Continue(true) before returning true in both places. I could return false instead, but for beforeunload that would bring back the popup. For the timer branch, returning false would hand the dialog to CefSharp's default handling, which I don't want for a skipped duplicate. Every other path already returns false and stays untouched, and I'll update the comments so they state this.

Separately, GetSequentialHandler takes sequential by value, so when the name is found in SessionInfo.Sequentials the assignment is lost when the method returns. Changing the parameter to ref int fixes that. Every caller has to change to pass ref, and those call sites still need a look. An unknown name still leaves the value unchanged. Tests should check three things: the callback gets Continue(true) in both suppressed cases, no duplicate timer starts, and a known name updates the caller's variable.